After a login attempt, the progress dialog is only hidden, not dismissed. It finishes both when there is no internet and when the auth request returns. The hidden dialog stays attached to the activity and can leak or linger once the activity is finished or recreated. The dialog should be fully released once its work is done.

The login flow runs on a background thread. It first checks Statics.InternetAccess(), then calls WebData.PostAuth, and each path marshals back through RunOnUiThread to call progress.Hide(). Hide() only makes the dialog invisible. The window stays attached to the activity, so finishing or recreating the activity afterwards can leak that window. Probably nothing ever shows this dialog again. Dismiss() both hides and tears down the window, and it is valid to call from the UI thread. I also keep both call sites inside RunOnUiThread.

The same Hide-on-completion pattern appears in the registration, key-registration and special-offers screens. I switch those to Dismiss() as well so the behaviour is consistent. A test should cover both the no-internet branch and the post-auth branch. It should check that the dialog is no longer showing, that no leaked-window warning appears when the activity finishes, and that the error dialog still appears afterwards.